Two settings test classes each build the same fake settings row prefab, field by field, in their setup. That block is about fifteen lines and is copied word for word between SettingsTests and SettingsTests2. When SettingsPanel gains or renames a serialized reference, both copies have to be edited, and a missed copy would quietly give one suite a different row from the one the scene actually holds. I want one shared definition of the row prefab that both suites use, with no change to what either suite tests.

Right now the SettingsTests setup creates an inactive GameObject named "SettingPanel" and adds a SettingsPanel component. It then wires up the panel's name label, icon, iconSnug, mainBG, toggle and its slider, button, tick, buttonBG and buttonText, sets toggleSliderSpeed to 10, and assigns the result to m_Screen.m_settingPrefab. SettingsTests2 repeats that sequence exactly. Nothing differs between the two copies, so the duplication adds nothing except upkeep.

I'll move the construction into a static method on SettingsTests that returns the prefab, and point both setups at it. I'll make it internal rather than private so SettingsTests2 can call it as SettingsTests.SettingPanelPrefab(). It goes under the "Settings screen" region, with a short comment saying it mirrors the row prefab as the scene holds it. The other route would be a shared base class or fixture that both suites inherit from. But these classes already differ in how they build the screen: one uses its own Table helper, the other uses Child<UITable> plus an FFGrid, and the Screen calls take different arguments. A single factory for the one piece that really is identical is the smallest change that removes the copy.

The method has to return a fresh GameObject on every call. Each test mutates the screen and instantiates rows from the prefab, so returning one cached object would leak state between tests. It also has to keep the prefab inactive and keep the same child names, so the existing lookups still line up. The assignment order stays as it is: the toggle and button are fetched before their child slider, background and text are looked up on their game objects.

This is the same kind of cleanup as the per-class reflective Field<T> helpers in the level content tests, which are being folded into the common Set extension. No production code changes. The existing tests act as the check: the settings screen test that relies on a labelled panel per setting and a toggle that switches and relabels should pass unchanged in both suites. If either suite behaves differently afterward, that means the two copies weren't actually identical, and I'd want to know that.